The static synchronization fields on AmazonManager have meaningless names like a, b, c and d. A reader cannot tell which lock guards which job, and the tracking lock's generic name hides what it serializes. Each field should get a name that states what it protects, with behaviour unchanged.

In this part of AmazonManager, SyncPriceQuantityAsync and the manual per-listing price/quantity path both take the static SemaphoreSlim `d`. It is created with `new(1, 1)`. The scheduled call waits TimeSpan.Zero unless waitForRun is set, while the manual path always waits AmazonDefaults.ManualRunWait. When the wait fails, IsBusy is set, and the finally block releases the semaphore. The name `d` says nothing about this. The same holds for `a` (upload), `b` (order import), `c` (the per-account warning that the restricted data token is not in use), and `_jobLock`, which only guards tracking.

I'm renaming the fields rather than restructuring them. That keeps one semaphore per job type, so unrelated jobs don't block each other. Merging them into a single lock would change concurrency, which is not the goal. The new names are _priceQuantityLock, _uploadLock, _importLock, _restrictedDataTokenWarned and _trackingLock. Every WaitAsync/Release pair has to change together, including the ones in the other partial files. A build plus the existing busy-state tests should be enough to show that behaviour is identical: a second concurrent call returns IsBusy, and the release still happens on exceptions.